The admin controller and several view components are full of small redundancies that clutter the code and set off analyzer warnings. Results go into a local that is only returned or assigned on the next line. A task is stored and then awaited straight away. A download result is assigned to a variable that is never read. A plain string literal has ToString() called on it. I want these tidied so the code reads directly and the warnings go away. Behaviour must stay exactly the same.

In the admin controller, the plugin state infos are collected into pssi and then copied to ViewBag.PluginStateInfos on the next line. The version check keeps the Task<string> from client.GetStringAsync in res and awaits it at once. The update loop assigns the return value of PluginController.DownloadPlugin to file, which nothing reads. The database validation builds its SQL from "SELECT * FROM Configurations".ToString(). Each of these is an extra step that changes no value, so analyzers probably flag them and they make the code harder to read. The view components for Simple, RaffWithEndPos and Slider100 do the same thing: they await Task.FromResult into a local ret and then return it.

The fix is to inline each one. The Where/Select/OrderBy chain goes straight into the ViewBag entry. GetStringAsync is awaited directly into s. DownloadPlugin is called only for its side effect. The ToString() call is dropped. Each component returns the awaited Task.FromResult directly. I leave the Task.FromResult wrapping as it is. Removing it would change how those methods are written, and that goes beyond a cleanup. GetAdminStateinfo is still called twice for each plugin that passes the filter, once in the filter and once in the projection. I keep that as it is so evaluation is unchanged. DownloadPlugin still runs inside the IsEnabled branch, and the progress text and the one-second delay stay the same.

Nothing observable should change. The same view data, version string, downloads and SQL command text should come out as before, so existing tests should pass untouched. A quick check of the admin index page and each widget template is enough. The same pattern may occur in files I haven't looked through yet, and those still need a look.